The local catalog filters offer submission-readiness values, but nothing tells a caller which value means a file is fit for any commercial submission and which values hold only under conditions. We need one canonical way to identify the always-ready readiness value. Option values also need to compare by content, not by reference.

Right now CatalogLocalFilterOptionValue is a sealed class, so two instances with the same Key are never equal. The options carrier, CatalogLocalFilterOptions, exposes lists of these values, such as FileTypes, but it has no named notion of which readiness key is unconditional. Callers probably hardcode the string "commercial_ready" wherever they need it. I'm adding a public const, SubmissionReadinessAlways, on CatalogLocalFilterOptions so the key has a single documented home. I'm putting it on the options type rather than in a separate enum because keys are plain strings everywhere else. I'm turning the value type into a record so lists of options can be compared and deduplicated by value.

Switching class to record changes equality semantics. Any code that relies on reference identity, or uses these values as dictionary keys, needs a check. Callers that compare against the literal string should move to the constant. Tests should pin that two values with the same fields are equal, and that the constant matches the key the readiness option producer emits.